Rare item options and item prices are off. The special option roll can land on a value that probably doesn't line up with the intended option set, and whatever the price calculation accumulates before its final formula gets thrown away. Options should map correctly and the full value should count toward the price.

When an item is created, option starts at 99, which reads as "no option". In roughly one in a hundred rolls (the first range check hits 0 and the second hits 1), the item gets an option from UnityEngine.Random.Range(0, 4), which gives 0 to 3, and rare goes up by one. The option handling elsewhere probably expects values 1 to 4, with 0 meaning something else, so I'm shifting the range to (1, 5). Since the integer upper bound is exclusive, that still gives four options. The code that reads option, such as names, effects or tables, still needs a look to confirm it uses 1 to 4.

In the price calculation, the last step assigns returnval from the param ratio, levelPrice[rank] and rare*100. That assignment overwrites anything returnval held before, most likely an option-based contribution. Switching it to += keeps the earlier amount. The 100 floor still applies afterwards. A test should check that an item with an option costs more than the same item without one, and that option never comes out as 0.